The Home screen's Mission button should open a working mission list. The list shows the player's active missions from the server, each under its tab (main, daily, limited), and Back returns to Home. Today the mission list's buttons have no prefab setup, so the screen cannot show missions.

LayMenuObjects builds menu prefabs by switching on the component type and filling in its serialized fields. It handles OptionListButton and MissionMenuRoot, which gets one badge per name in MissionTabType. It has no case for MissionListButton. A mission row therefore comes up with empty sprite and colour arrays and no reward slots, and the list view probably fails when it tries to fill them in. I am adding a case. It gives two-entry arrays for the background and reward images and for the avatar, info, time-text and progress-text colours, one look for a normal mission and one for a passport mission. It also gives three reward children, "Reward0" to "Reward2", each carrying a MissionListReward.

I keep each reward object inactive while I add the component and recurse into LayMenuObjects, then turn it back on. That way no Awake or OnEnable runs before its own fields are laid out. The recursion follows the option case, which recurses at depth + 1.

The menu test should open the mission view from Home_Mission. It should check that the missions listed across the Main, Daily and HasLimite tabs are not empty and are exactly the active mission ids in the Home view model. Then it goes back with Common_Back.